In the groom dress scene manager, loop and local variables in InitUI and the role-content teardown use the "m" prefix, which this class otherwise reserves for fields such as mMainController, mUiRootTrans and mRoleContents. This makes locals hard to tell apart from members and invites mistakes. Locals should follow a distinct temporary-variable naming convention, with behaviour left exactly as it is.

In InitUI, I read MusicIsOn from mMainController into a local. Then I loop over every GameUISpriteIDButton under mUiRootTrans, wiring OnSpriteButtonClicked and OnSpriteButtonPressed and enabling or disabling any UIPlaySound to match the music setting. The local, the loop variable and the sound component all carry the "m" prefix. So does the Transform loop variable that destroys each entry of mRoleContents. Because fields like mMapBtn and mCharacterTrans sit right next to these, a reader can't tell at a glance which names are members. A later edit could also easily assign to a local while meaning a field, or the other way round.

I'll give these locals a "t" prefix: tSoundPlayEnable, tButton, tBtnSound, tContentTrans. That keeps the "m" prefix for fields and makes temporaries visibly different. This is a pure rename inside two method bodies, so event subscriptions, the null check on the UIPlaySound and the Destroy calls stay identical. Nothing outside these scopes refers to the names, so no other file is affected. The one thing to check is that no field already called tButton or similar exists, since it would be shadowed. After the rename, the scene should load with the same button wiring and sound toggling as before, and leaving it should still destroy every role content.